The settlement and shift report filtering refers to enum members that the shared enums probably no longer define. These include FiterType.Operator, the Sale, Product and Combo query types, and DishPropertyEnum. The code needs to work against the enums that the rest of the business layer now uses. Filtering should keep its meaning:
- Bills are limited to an operator when a positive code is given.
- Each dish query type still leaves out the right kind of dish.

Today this method takes _listConsumption and narrows it by operator when ft equals FiterType.Operator and code is above zero. It then narrows _listOrderDish by query type. Sale drops information dishes, Product drops combo dishes, Combo drops both, and any other type keeps everything. The names it checks do not line up with what the neighbouring business classes use. Those classes filter cashiers with FiterType.LoginName and switch on SaleReportDishQueryType.Dish and DishAndPackageMain. So this file probably no longer builds against the shared enums.

I map each branch onto the shared members rather than adding local aliases or new enum values. Aliases would leave two vocabularies for the same concept. The operator check becomes FiterType.LoginName, which matches how the shift code passes a cashier id with LoginName. Sale becomes Dish and excludes DishProperty.CurrentNotCalculatedDish. Product becomes OnlyDish and excludes DishProperty.DishMultiMain. Combo becomes DishAndPackageMain and excludes both.

The existing rules should stay as they are. A code of zero or less applies no operator filter, and any query type outside the three keeps every dish. The comment still speaks of Sale, Product and Combo, so it needs rewording. I also need to check the integer values of the new DishProperty members against what the siblings compare with literally (5 and 2). Other callers that still use the old names need a look too. A test should pin each query type to its exclusion set and confirm that LoginName with a positive code narrows the bills.